The same steps for dropping an alternate track are copied into several places: the Next and Previous advisory buttons, pressing Enter on an advisory number, and loading an active storm. These steps must stay identical in every place, so they should live in one spot.

Today NextAdvisoryButton_MouseDown checks A_PublicSubs.AlternateTrackOn. When it is set, the handler clears the flag, calls RestoreOriginalTrack, turns off _mapMaster.MapDisplaySettings.DisplayAlternateTrack, calls SetNormalTrack and then SetMenuValues. After that it resets FcstHour to 0. The Previous button, the Enter key handler on txtAdvisoryNumber and the active-storm load path each carry their own copy of that block. Some copies qualify names with A_PublicSubs or mod_Miscellaneous and some do not, but the steps are the same. If one copy changes later, for example to add a redraw, the others will quietly fall out of step.

I am moving the block into a private DropAlternateTrack method on Ellaza. It keeps the same guard and the same call order, and each site calls it in place of its copy. A method on the partial class fits better than a module-level sub, because the block touches _mapMaster and SetNormalTrack. The guard stays inside the method, so calling it when no alternate track is on does nothing, just as before. A test should confirm that after Next, Previous, Enter or an active-storm load with an alternate track on, the flag and the map setting are both false and the original track has been restored.